The FX selector node reacts late. Whatever I feed in (input texture, FX data, Adsr, bang) only shows up in the output texture two evaluations later, and the reported FX name is always the one from the previous evaluation. When chaining the node, the picture and the name visibly trail the controls, which makes live tuning awkward and can pair a name with the wrong effect. I want the output texture and the selected FX name to reflect the arguments of the current call, so one evaluation in gives a matching result out.

Right now Update snapshots TextureOut, SelectedFXname and SelectedFxParamNames at the very top, before anything is computed. The stages then read the stored fields TestureIn, DataFxin and Adsr into local snapshots, and only after those reads are the new arguments written into the fields. At the end, TextureOut_Out and SelectedFXname_Out are assigned the captures taken at the top. So an argument stored on call n first influences the TextureOut computed on call n+1, and that texture is handed out on call n+2. The name output lags by one call in the same way.

There are two separate causes, and both need fixing for the texture to be current. The first is ordering: the "define the incoming parameters" block sits after the local snapshots like TestureIn_out, so the chain works on the previous call's values. Moving that block to the start of Update, before any snapshot is taken, makes the chain see this call's texture, DataFxin and Adsr. The second is the output assignment: even with fresh inputs, returning previousTextureOut would still leave one call of delay. So TextureOut_Out should read the field TextureOut, which is assigned finalTexture later in the method, and SelectedFXname_Out should read SelectedFXname after it is recomputed. With both changes the capture of the old texture at the top has no remaining use and can go.

I considered simply passing the *_In arguments straight into the local snapshots instead of moving the assignments, but the fields are still read elsewhere and Bang is stored alongside the others, so writing the fields first keeps everything consistent with one source of truth. Not everything becomes same-call, though. SelectionSpread is read into basebooleans before it is rebuilt at the end, so the selection the chain uses still comes from the previous call. The label output, SelectedFxParamNames_Out, is still assembled from previousSelectedFXname and previousSelectedFxParamNames, so those two captures stay in place. Both remaining lags probably deserve their own look, but I'm scoping this change to the texture and name outputs.

The comments around these spots currently describe the two-call delay in detail, and they will be wrong afterwards. I need to rewrite the note above the captures, the note above the snapshots (saying inputs are this call's while the selection spread is last call's), the comment where TextureOut is stored, and the one on the label output. On the first call, outputs were previously whatever the fields held by default; now they come from the computation directly, which seems the only sensible behaviour.

A test should call Update twice with distinct input textures and Adsr values and check that TextureOut_Out on each call derives from that call's texture, not the prior one. It should also check that SelectedFXname_Out equals the SelectedFXname field after the same call, and that the label output still follows the previous name and labels, so its current behaviour is pinned and any later change to it is deliberate.